The refund method on the market stall stores the result of TryAddItems in a temporary `ok` flag that is only checked once. This adds noise to a small method. The method should read more directly, with refund and error behavior staying exactly as it is now.

Right now the refund path works out the prefab and amount. The prefab falls back to "Wood" when PaymentPrefab is blank. The amount falls back to WoodCost when PaymentAmount is not positive. The method then calls TryAddItems and puts the result in a local `ok`, and on the very next line it checks `!ok` to set the "Erstattung offen!" notice and return early. The local is never used again, so it only spreads one decision over two lines. I'm folding the call directly into the if condition.

This is a pure cleanup. I'm not restructuring the early returns or changing how TryAddItems reports failure. The behavior has to stay the same: on failure `_pending` is kept and nothing is saved, and on success `_pending` is cleared, SavePending runs, the success notice is set, and SendStatusRequest is sent. No other code needs to change. A test should confirm that a failed add leaves the pending payment and the error notice in place, and that a successful add clears the pending payment and persists it.